The Exchange calendar synchronisation job and the job agent carry small pieces of redundant syntax: a needless cast of a null default, an extra pair of parentheses around a condition, and interpolated strings with nothing to interpolate. Remove this noise so the code reads cleanly and analyzer warnings go away, with behaviour unchanged.

In the synchronisation job, the department IDs are read with executionContext.DataMap.GetOrDefault("RunSettings.DepartmentIds", (object)null) and the result is cast to string. The (object)null cast probably exists to help overload or generic resolution. I expect a plain null to resolve the same way, but I still need to check what GetOrDefault looks like before dropping the cast; the compiler will flag it if the cast matters. In the certificate validation callback, the check on chain and chain.ChainStatus has a doubled pair of parentheses that does nothing.

The job agent has the same kind of clutter. The "JobServiceAddress not configured." message passed to log.WarnFormat and the errormsg value "Notifying JobService failed." are both written with $ but contain no placeholders, so they become plain literals. The later appended text uses {retryAt}, so its $ stays. There are no edge cases and no new tests. The existing tests passing, plus a clean build, is enough to show behaviour is unchanged.